The unit info HUD builds two separate "Name" children: a plain label that the HUD writes the unit name into, and a localized text that the localization event drives. Because they are different objects, the name text and its localization never refer to the same text. It should be one name element whose text component and localization event belong together. Separately, the dialogue answer prefab is built inline during dialogue setup. It should be prepared with the other shared UI prefabs.

In Hud, unitNameText is set from Label("Name", hud) and unitNameEvent from Localized("Name", hud). That makes two sibling objects with the same name: the event updates one text component while the HUD assigns to the other. The dialogue setup already shows the right pattern. It calls Localized and takes GetComponent<TextMeshProUGUI>() from the result for SpeakerNameText and DialogueLineText. Localized therefore probably adds a TextMeshProUGUI. I will create the localized object once, keep it in a local, and pass both its TextMeshProUGUI and the event to the HUD. The alternative is adding a LocalizeStringEvent to the Label object by hand, but that would duplicate whatever Localized already sets up. The Level and HP labels stay plain Labels, since nothing localizes them.

The answer prefab is currently built in the dialogue setup with Host.Prefab("Answer"), an Image and a "Text" label. EffectCell, SpellCell and the other cells are built in the assets class, so I am moving the answer construction there as a new GameObject field. The dialogue setup then passes a.Answer as AnswerPrefab. The prefab's construction stays the same, so the DialogueManager should see no difference. A test should check three things: each HUD has exactly one "Name" child, unitNameText is the component on the same object as unitNameEvent, and AnswerPrefab is the asset set's prefab with an Image and a "Text" child.